The object-removal panel has three problems. First, when it finishes drawing it switches the GUI back to enabled. Any controls the host window had disabled become clickable again after this section. The teleport bookmark and harvest panels do the same thing.

Second, the deletion preview outline is rebuilt on every IMGUI event, not once per frame.

Third, the area corner and top markers move and show only if they carry a RunicWorldMarker. A plain marker object stays frozen.

The panels should leave the GUI's enabled state as they found it. The preview should draw once per repaint. Area markers should behave the same way as the blueprint editor's markers.

Right now the area-box update calls a private static Rune helper for runeA, runeB, runeC and runeTop. That helper looks up a RunicWorldMarker on the marker object and returns silently if there isn't one. If there is one, it sets the target when the marker is visible and toggles visibility. BlueprintEditor already has a SetRune that does the same job more broadly. Markers with a RunicWorldMarker go through that component, and plain objects are moved and toggled directly. It also writes the position only while the marker is shown. I'd rather have one marker routine than two that drift apart. So I'll make BlueprintEditor.SetRune internal, call it from the four sites and delete Rune. The visibility conditions stay exactly as they are: show, show && step >= 2, boxed, and boxed && step >= 3.

DrawPreview currently bails out only when there is no main camera or target mode is off. It is probably called from OnGUI, which runs for Layout, Repaint and input events. That means the outline and item highlights are recomputed and drawn several times per frame, and drawing outside Repaint is wasted work. I'll add an early return when Event.current.type isn't Repaint. I should check that every caller reaches DrawPreview from inside OnGUI. Outside it, Event.current would be null and the new check would throw.

In Draw, the section disables some of its buttons with GUI.enabled and ends with a hard GUI.enabled = true. That is fine when the panel is drawn on its own. But if the caller has disabled the whole block, for example while another operation runs, this panel re-enables everything drawn after it. The fix is to capture GUI.enabled on entry as wasEnabled and restore it at the end. The two other panels with the same pattern, the teleport bookmarks and the harvest panel, get the identical treatment. Harvest is a clear case: it sets GUI.enabled = !running and then forced true afterwards. One limit I'm leaving alone: wherever a panel assigns GUI.enabled from its own condition mid-draw, that assignment still ignores the outer state inside the panel. This change only stops the state from leaking outward.

For edge cases, SetRune returns on a null marker. The old helper did the same, since it returned whenever it had no marker or no RunicWorldMarker, so missing markers still do nothing. Plain objects without the component now move, where before they were ignored. That is the intended change, but I should see whether any area marker was created without the component on purpose.

A test should pin four things. With GUI.enabled false on entry, each panel's Draw leaves it false, and with true it leaves it true. DrawPreview does nothing on Layout or mouse events and draws on Repaint. A marker lacking RunicWorldMarker is positioned and activated when visible and deactivated when hidden, without its position being rewritten while hidden.